When a ucLogRegistyContentViewer is created with the parameterless constructor, for example from the designer, its taboo tab stays empty. The taboo viewer should appear in that tab and fill it, just as it does when the viewer is built from a registry.

The parameterless constructor creates ucTaboo as a non-editable ucLogRegistryTabooViewer, but it never adds it to tpTaboo and never docks it. The control exists but is not hosted anywhere, so the tab page shows nothing. The constructor that takes a registry already creates ucTaboo with Dock set to Fill and adds it to tpTaboo.Controls. The simplest fix is to make the parameterless path do the same thing: set Dock to Fill in the object initializer and add the control to the tab. I'm not adding a shared helper; this is two lines in each constructor.

While I'm here, I'll change the registry constructor to use the fully qualified System.Windows.Forms.DockStyle.Fill, so both constructors read the same and don't rely on how the partial Windows namespace resolves. A test should build the content viewer without a registry and check that tpTaboo contains ucTaboo with Dock set to Fill.